Three faults in the group window need fixing. A point list whose attributes in the group file lack a closing comma, such as xmlPointName="FIC101,XV103", should still load its last entry, with the remaining slots left empty. Dragging the setpoint bar should raise the setpoint by 100 per pixel moved since the previous mouse event. Today the whole offset from the press point is added again on every event, so the setpoint runs away. The window should also stop leaking drawing objects on each repaint.

The load code reads xmlPointName and xmlPointType as comma lists into sixteen slots, tracking positions with s1 and s2. A field probably only gets stored when a comma closes it, so the text after the last comma is dropped. A list written without a closing comma therefore loses its last point. Rather than rework that loop, I'll append a comma to each attribute value before parsing, so every list ends the same way and the existing terminator logic stores the final field. One thing still needs a look: what a list that already ends in a comma does when a second comma follows. It may record an empty field in the next slot. A test should write a group file with "FIC101,XV103" and "1,3" and check that ptName and ptType come out as those two entries followed by fourteen nulls.

In the mouse-move handler, dy is computed as m_PtMoveValue.Y minus e.Y, times 100. m_PtMoveValue is never updated while dragging, so each event adds the cumulative offset from the press point. The fix is to store e.Y back into m_PtMoveValue.Y after computing dy, so each event contributes only its own step. The existing test presses at 200 and moves to 199, which gives 162.5. I'll extend it with a second move to 198 and assert 262.5 after mouse-up. The comment describing the old behaviour has to be rewritten as well.

The paint handler creates a SolidBrush for the background fill and never releases it. The drawing routine does the same with mybrush, mypenR, mypenY, fnt and strfmt. I'll dispose the brush right after the fill, and the others at the end of the drawing routine once they are no longer used. That stops GDI objects building up with every repaint.